When my own guild post changes while the fight team member list is open (for example, the leader makes me vice leader), the list keeps showing my old job. The open member list should refresh and show the new post without reopening the window or logging in again.

The test file covers guild jobs. In it, bob makes the player vice leader with SpriteUpdateBHMemberZhiWu and waits for Global.Data.roleData.BHZhiWu to become 2. It never checks what the open member window shows. On the client side, the zhiWu change handler passes the new post on to the scene through ServerChangeBangHuiInfo. It probably does not tell an already open FightTeamManagerLogic, so that window's rows keep the old Lbl_Job text. Its menus may also still follow the old post. So when the change is for the local role and the manager window is open, I call NotifyBangHuiMemberZhiWu on that window. The window then queries the guild info and members again, which rebuilds the rows and the menus together. I prefer that to patching a single label. Changes to other roles' posts keep the existing path.

In the test, after the wait on BHZhiWu, I add a wait until a row under Members + "ScrollView/RolesGrid" has Lbl_PlayerName equal to the player's RoleName and Lbl_Job equal to TMLocalization.Get("STR_FUMENGZHU3232"). This pins down that the list was rebuilt while it stayed open. The guild hall dividend check comes after this and does not change.